The A* pathfinding code is hard to read and review because almost every local, parameter and loop variable has a one- or two-letter name, such as g, f, sx, tx, r, w, h, t, ok, k, dx, nx and c. In a search with several coordinate systems, a flat index, a radius check and a cost formula, this makes it easy to misread which value is which. I want the pathfinding code to use clear, descriptive names so it is easier to maintain and debug. Paths found, costs, the async behaviour and public signatures must stay exactly the same.

The code has two parts. FindPathAsync takes the lock, refuses to start if a search is already running, clears the previous result, and copies the current grid and flags references into locals. It then copies the start and target coordinates into ints and runs Search on a worker thread through Task.Run. Search is a static A* over eight neighbours. It lazily caches an allowed state per cell, where each cell is walkable and either forced or clear of unwalkable cells within a circular radius. It keeps cost plus one per cell, stores predecessors as flat indices x + y * w, uses an octile heuristic weighted 10 for straight steps and 14 for diagonal ones, and refuses diagonal steps that squeeze between two unwalkable cells.

The logic is sound. The problem is that it is hard to follow. The heuristic declares dx and dy for distances, and the neighbour loop declares dx and dy again for step directions, so the same names mean different things a few lines apart. The flags value is t in Walkable and t again in Allowed. The letters sx, tx, nx, w and r force the reader to keep a mental glossary. All of this makes the corner-cutting check and the flat-index arithmetic slower to verify than they should be.

I am keeping this strictly to renaming and not restructuring anything. The code does suggest further changes, for example replacing the flat index with a small struct, or pulling the radius scan out of the Allowed local function. Either of those would change behaviour or allocation patterns in a hot loop and mix a readability change with a design change. A review of pure renames can be checked mechanically. The names are chosen to separate the concepts: startX/targetX for endpoints, distanceX for heuristic deltas, stepX for neighbour offsets, neighbourX for the candidate cell, nearX for the radius scan, pathIndex for the walk back along the path, newCost for the tentative cost, and searchGrid/searchFlags for the snapshot taken under the lock.

There are a few places to be careful. The lambda passed to Task.Run captures the snapshot locals, so those copies have to keep being taken inside the lock and not read from the fields after it is released. Renaming g to searchGrid must not slip into using grid directly in the lambda. Inside Search, the parameter grid already shadows the field, so it stays as it is. The Allowed local function and the allowed array differ only in case, and both remain. Allowed takes parameters named x and y, and Heuristic uses x and y too. Those stay as they are, because renaming them is not needed to remove the actual collisions. The array named from is a contextual keyword, and it is fine where it is. Walkable's parameter becomes nodeType, which matches the local in Allowed without clashing, because they are in separate scopes.

Other files in the pathfinding code probably carry the same terse naming and are getting the same treatment. Since Search is static and private and FindPathAsync keeps its signature, callers should not need to change, though any reflection or string-based references would still need a look.

A test should pin down that behaviour is identical. For a few fixed grids, the returned node sequences should match before and after the change. This includes a case where the radius blocks a narrow corridor, a ForceAllowPathfinding cell inside an obstacle's radius, a diagonal move between two obstructions being rejected, and a null result when the start or target is not allowed. A check should also confirm that a second FindPathAsync call during a running search is still ignored.